Merging data rows loses fidelity today. A datetime2 value is sent as a plain datetime and loses its extra precision. Text for varchar columns goes as nvarchar. The generated script shows placeholders with the values in a comment, so it cannot be run by itself, and its date literals stop at milliseconds. Scripts should carry real, correctly quoted values, including NULL, and runs should send each value as its target column's type. The run window's "Stop at the first error" option should also work: when it is cleared, a failing row should not stop the remaining rows.

Right now every row statement built by ForDataMerge and by the table copy gets its values through ScriptItem.AddParameter, which only records a name and an object. At run time Apply hands these to context.Execute, and DataTableRecordSet.AddParameters creates untyped parameters. The provider then infers the type from the CLR value. A DateTime becomes datetime, so a datetime2 column loses precision. A string becomes nvarchar, which is the wrong type for char, varchar and text columns. The script side has a different problem. BuildScript prints the text with @p0, @p1 and so on, followed by a "-- @p0 = …" comment. Someone who copies the script cannot run it as it stands. Literal also formats DateTime with only ".fff".

The fix I want is to carry the target column's type alongside each parameter. The recordset reader already sees each column's SQL type name, which can be parsed into DataType and exposed as ColumnTypes. I'll add an optional columnTypes dictionary to ForDataMerge. It gets passed down through Insert, Update, Delete and KeyCondition, and a small TypeOf lookup returns null when there is no dictionary or no entry. AddParameter takes an optional DataType and keeps a per-item name-to-type map. Execute forwards that map to AddParameters, which only overrides DbType for the types where inference goes wrong. All other parameters stay inferred. I prefer this to coercing the values in C#: the value stays the same and only the wire type changes. The table-copy path can use rows.ColumnTypes in the same way.

For the script I'll substitute literals directly into the statement text. A naive string replace is risky. A column named with "@p1", or a quoted string containing it, must stay untouched, and "@p1" must not match inside "@p10". So I'll use a single regex that matches bracketed names (with "]]" escapes), single-quoted strings (with "''" escapes) and @p followed by digits with a word boundary. Only the parameter names get replaced. Literal also needs updating. DateTime gets "FFFFFFF" so up to seven fractional digits survive and trailing zeros drop. DateTimeOffset gets its own format with the offset. TimeSpan must not fall into the IFormattable branch, where it would come out unquoted, so it goes to the quoted-string path.

NULL needs care. Key conditions already write "IS NULL". For SET and VALUES, I'll have AddParameter return the word NULL for null or DBNull and add no parameter at all. That leaves the statement correct both in the script and at run time, and null values never take a parameter number.

For stop-on-error, NewTableMapping always sets ContinuationMode.StopScript. I'll add SetStopOnError, which switches every DiffStepBase item between StopScript and Proceed. With Proceed, the error should be noted in the context's Errors and the other rows continue. The run window still needs to call this from its checkbox, and the data view still has to pass the target side's ColumnTypes into ForDataMerge.

Tests should check the following. The script now shows inline values, such as "N'Emil''s'" with its doubled quote and a bare NULL in an INSERT. Literal of a DateTime with ticks gives seven fractional digits. Applying the merge writes all rows, including the one with a null, and the stored row matches. AddParameters with a datetime2 type and a varchar column type yields SqlDbType.DateTime2 and SqlDbType.VarChar on a SqlCommand. Existing expectations that mention "@p0" in script text will need rewriting to the literal form.